The existing hand test only checks isolated mechanics at the first board: the hand flips the first switch, and the first cable lands in an arbitrary socket. It never shows that these actions mean anything to the game. A caller's socket lamp, channel assignment, switch state and the channel lamp after hangup go untested, so the board logic could break without any test failing. I want one test that walks an operator's real flow: a call comes in, the right cable goes into the caller's socket, the channel switch is flipped, and the correct channel lamp lights when the caller hangs up.

The current test, HandFlipsSwitchAndPlugsCableIntoSocket, runs two frames and then drives the right hand with Glide. It flips the first SwitchComponent_C and asserts SwitchPosition reaches 1. It then plugs the first PlugComponent_C into the fourth SocketComponent_C and asserts that the plug reaches "FinalPos", that the plug records the socket's phone number and that the socket records the plug's index. None of this involves a caller or the game state. It proves that the components respond to the hand, but not that the board's game logic reacts to them.

I want to rename the test to describe the flow, OperatorPlugsCallerFlipsSwitchAndLampLights, and order the steps the way an operator would. First I take the board's first caller and send it "OnCalling". I get the display and the callers container through members on the board whose names are unclear, so I will check in the project which ones hold the display and the callers. I need to confirm that the display's socket-lamp array contains caller.Number after one frame. Next I choose the socket whose PhoneNumber equals the caller's number instead of picking one by position. For the plug I use the third plug with SourceDTarget set, and for the switch the third SwitchComponent_C, because the flow requires cable and switch to share a channel. After plugging I assert that caller.Channel is 2 and ConnectedToOp is true. After the flip I assert that ToggleSwitchPos is 1. Then I set caller.State to "Hangup", run thirty frames and read the channel-lamp glow array. Index 2 must be above 0.9, and every other index must stay below 0.01, so a lamp lighting on the wrong channel also fails the test.

The game state is an input the program owns, and the board probably acts only while the state is "GameRunning". I don't want to assume the state stays set, since something else may overwrite it between frames. So I build an action that calls SetGameState("GameRunning") and run it before every frame. That means Glide and PlugInto each need an optional per-frame callback, and the existing callers that don't pass one must keep their current behavior. I prefer this to setting the state once, because a single write could be reset silently and the test would then fail for a reason unrelated to the flow.

There are a few edge cases. If no socket carries the caller's number, First throws, which is an acceptable failure. The channel and switch indices rely on ordering: the third SourceDTarget plug has to map to channel 2 and the third switch to the same channel, and I need to verify both against how the board numbers them. Thirty frames is a guess at the lamp's fade-in time. Both threshold checks allow some slack, so a partial glow still passes.

What the test has to pin down is the chain of cause and effect. A call lights the caller's socket lamp. Plugging a given cable assigns that cable's channel and connects the operator. Flipping that channel's switch updates the caller's toggle position. Hanging up lights exactly that channel's lamp and no other. ResetHands stays in the finally block so the hand state does not leak into other tests.